Once a layer is hidden with its eye toggle, the editor can no longer work with it. Selecting the hidden layer doesn't make it the target for new objects. Opening a chunk while the first layer is hidden creates extra layers instead of filling the existing one. Hidden layers should remain selectable and reusable.

Right now, selecting a layer sets EditorObjects through GameObject.Find(layertoSelect.Name). The prefab code that places loaded elements finds "Layer " + n the same way. Hiding a layer deactivates its GameObject, and Find skips inactive objects. So selecting a hidden layer gives null, and loading a chunk while Layer 1 is hidden finds nothing, calls CreateLayer, and adds a duplicate layer. The manager already keeps LayersGameObjects alongside Layers, so I'll look layers up there instead of in the scene. Selection indexes it with Layers.IndexOf, which assumes the two lists stay in step. For the prefab side, I'm changing the private field to internal so that code can search it by name. Scanning for inactive objects by name in the scene would also work, but it is more indirect than the list the manager already owns.

The removal path deactivates the doomed layer before Destroy. That comment currently talks about Find; it should say the layer is kept away from active-layer lookups until it is destroyed at the end of the frame. The test should hide Layer 1, select it, and open a chunk. It should then check that there are still two layers, that EditorObjects is Layer 1, and that Layer 1 holds the loaded children rather than a duplicate layer.